The reference-photo page can show the photo of the wrong step. Step ids repeat across quality-check lists, so looking a step up by id alone can pick a step from another list. The page should show the reference photo of the step in the list the user is working in.

In OnNavigatingTo, the view model reads "step" from the navigation parameters and calls _qualityCheckService.GetStepById(stepId). The steps of one list are numbered independently of other lists, so the same id can belong to several lists. GetStepById then can return a step from a different list, and RefPicture gets loaded from that step's PhotoName. The service already has GetAllQcStepsByListAsync, which takes a QcList. I can build one from the "list" parameter, fetch that list's steps, and pick the matching id with FirstOrDefault. Changing GetStepById to take a list id would also work, but it touches the service and every other caller. The new lookup needs System.Linq.

There are edge cases. If "list" is missing, GetValue gives 0, just as "step" already falls back to 0. If nothing matches, FirstOrDefault returns null, and the step.PhotoName check would then throw. That still needs a look, and the navigating callers probably need to pass "list". A test should set up two lists that both have a step with the same id but different photos, then check that RefPicture comes from the step in the requested list.